Pressing Alt+F4 in these windows crashes when no login form exists: one handler dereferences a null login form after its check lets null through, and the other casts it without checking. With no login form there is nothing to go back to, so Alt+F4 should leave the windows open rather than throw.

Both KeyDown handlers catch Alt+F4. When the login form is not visible, they hide the window stack via Program.СтекОкон.СкрытьОкна() and hide their own windows. The first handler tests Program.ФормаВхода == null || ((Form)Program.ФормаВхода).Visible == false. A null form short-circuits the test to true and enters the hide path, and the comment there says the cast then dereferences null. The second handler casts ((Form)Program.ФормаВхода) with no null check at all, so a null login form throws as soon as the condition is evaluated.

I want one rule in both handlers: only hide the windows when a login form exists and is hidden. So both conditions become a null check joined with && to the Visible test. I could make the hide path tolerate null instead, but with no login form there is nothing to return to, so hiding everything would strand the user. Whatever the block does after hiding, probably showing the login form, I leave untouched. The first handler sets SuppressKeyPress before its check, and the second does not; I keep that difference as it is. A test should press Alt+F4 in each handler with ФормаВхода null and expect no exception and no hiding. A second case sets the login form present and hidden and expects the windows to hide.